The repository code that talks to the web service carries many throwaway locals: a value is stored in a variable and then returned or assigned on the very next line. One example is a response string that starts out empty and is always overwritten. This noise makes the request and parse paths harder to read and review. The file should be tidied so that each method reads directly, with no change to what it returns or when it awaits.

Several methods in this repository follow the same pattern. The POST path stores the result of RepositoryBase.TryRequestSafeExecutionAsync in data and then returns data. The stream reader stores ReadToEndAsync in responseData and then returns it. Both result-wrapping methods reassign requestResultData from CommonServices.CheckNullAsync and then return it. None of these intermediates is used for anything else, so I can return the awaited expression directly. Each await still runs in the same order, and the ConfigureAwait(false) on the reader call stays as it is. The existing comments about CheckNullAsync replacing a null result still hold and can stay above the returns.

The response local near the top starts as string.Empty. I want to declare it as string without an initializer, so the compiler confirms it is assigned on every path before it is read. That only compiles if every branch really does assign it. I still need to check the body between the declaration and its use. If some branch, such as a catch, relied on the empty default, I have to either keep the initializer or assign an explicit value in that branch, and I must not quietly change what that branch returns.

I am not changing any behaviour, so there is nothing new for a test to check. The useful check is that existing tests for the GET and POST result methods still pass, and that a null parse result still goes through CheckNullAsync and returns whatever that method produces. The same cleanup is being applied elsewhere in the project, for example the version label on the about page.